The constructor is asked to change what it stores as strAuthorisationToken: the stored value is to come from the URL argument, while an empty token argument is still rejected. This drops the caller's token, so the intent needs confirming before anyone depends on it.

Today the constructor checks that strUrl and strAuthorisationToken are non-empty, throwing "URL cannot be empty" or "Authorisation token cannot be Empty", and stores each argument in its own field. The request is to keep the empty-token check but store strUrl in strAuthorisationToken. I have to be plain about the result. The token the caller passes is then only tested for emptiness and never kept, so any code that reads strAuthorisationToken later gets the URL instead. That looks like a defect rather than a fix. I can't give a reason for it, so it needs sign-off from whoever asked before I treat it as intended.

A related change to AuthenticationDetails sets bInitialized to true before parsing. That also deserves a second look, because callers that check it will treat default values from unparsed user data as ready. A test for this constructor should check exactly what strAuthorisationToken holds after construction with distinct URL and token values. It should also confirm that an empty token still throws. Every reader of the field probably needs a review too.